When the "use national flags" box is ticked and the user confirms the prompt to delete all national flags, the flags are not actually cleared. They stay on the units and are saved in the competition file. For pairs, both riders' flags should go. The participant currently on screen should then show without flags.

In frm_TPI, the handler for ticking the nationality checkbox asks the user whether to delete all national flags. On "yes" it branches on the competition type through a Select Case with "Ind", "Pair" and "Team" cases, but every branch is empty. So nothing is cleared. The test for a pair "Swift Duo" with Norway and Sweden expects both nationalities to become empty and neither name to remain in the saved competition file.

I will loop over Comp.AllUnitIDs in each case. For Ind and Team I clear Nationality(UnitId, 1). For Pair I clear slots 1 and 2, because a pair has two riders. After the Select I call PopulateIndPairTeam for the unit at lcCurrentlyDisplayedTPI so the open participant is redrawn without flags rather than keeping stale values. Whether assigning through the Nationality property also marks the competition file for saving still needs a look.